The update manager logs its full command line at startup and the extra arguments it passes when it launches the updated app. Those arguments can carry values that should not end up in log files. Version checks during the DLL copy step compare version strings as text, so a version such as "10.0" is treated as older than "9.0" and updates get skipped. Without AppManager.exe installed, reading the installed version fails. Closing running apps before an update also misses the JALRELOR and AlgoMaster executables. All four should be fixed so updates run correctly and logs stay clean.

At startup the code joins every command-line argument with "@" and writes the result to the debug log. When it launches a process with extern_args, it also logs startInfo.Arguments verbatim. These arguments are passed in from outside, and I can't assume they are harmless to keep on disk. I'll log only args.Length at startup, because the count still helps with debugging. For the launch I'll log a fixed "***" placeholder. The launcher side logs the same way in its DoSystemUpdate call, masking only when extern_args is non-empty, so both places are treated the same.

The bigger bug is in CopyMCDlls. Both the tcore_new_ver against tcore_curr_ver check and the vinfo1.FileVersion against vinfo2.FileVersion check use String.Compare. That is a culture-sensitive text comparison, so "1.10" sorts below "1.9" and "10.0" below "9.0". As soon as any segment gains a digit, the "newer" branch is not taken and the copy is skipped. I'll add a small private static helper and call it in all three places where String.Compare is used now. Version.TryParse looks like an option, but FileVersion strings don't always have the four-part numeric form. It would fail on trailing text and would need its own fallback anyway.

The helper splits both inputs on '.', treating null as an empty string. It walks up to the longer segment count and pads the shorter side with "0", so "1.2" and "1.2.0" compare equal. Each segment is trimmed. If both parse as long, they are compared numerically. Otherwise that one segment falls back to String.Compare, which keeps the old behaviour for odd suffixes like "4 (build)". The first non-zero result is returned, and equal inputs give 0. Callers only test the sign, so any negative or positive value is fine. One quirk: an empty segment against "0" goes through the string fallback and is not treated as equal. I accept that, since a blank version is already broken data.

Where the installed version is read, FileVersionInfo.GetVersionInfo is called on AppManager.exe without any check. On installs that only ship AlgoStars.exe, this throws before the existing AlgoStars.exe check can run. I'll wrap the AppManager.exe read in File.Exists, the same way the AlgoStars branch already does. If neither file exists, fileInfo keeps whatever value it had before this block. I still need to check how fileInfo is initialised and whether later code handles null.

In the KillProcess path for name == "AppManager", the prefix list covers AppManager, AlgoStars, MCTrader and Launcher. Installs that run JALRELOR or AlgoMaster out of Prop.AppRootPath keep those processes alive, so their files stay locked during the update. I'll add both prefixes. The q.Path.StartsWith(Prop.AppRootPath) check still limits kills to this install.

Tests for the helper should cover these cases:
- "1.10" is greater than "1.9", and "10.0" is greater than "9.0".
- "1.2" equals "1.2.0".
- A null against a real version compares as smaller.
- Equal strings return 0.
- A non-numeric segment falls back to text comparison.

A manual check should confirm that the startup and launch log lines no longer contain argument contents. It should also confirm that the version lookup no longer throws on a folder without AppManager.exe.